The sale tests each build their own console script for a cash sale on a host document: open the type, set partner C0001, add items I001 and I002, press FISKAL, fill the payment dialog and press OK. The copies have already drifted. One shows the form and dialog, the other does not, and they end differently. There should be one shared description of how a cashier types a sale, so every sale test drives the add-on the same way.

Today `SaleTests` has a private `Lines(form, type, nDialog, dialog)` helper. It opens the type, sets the partner, fills two cells in matrix 38, shows the form, presses FISKAL, and shows `CALLAZA_FDPRGM0_n`. It then runs the dialog lines with "DLG" replaced, shows the dialog again, presses 3, and always appends an empty answer. `SaleDocumentTests` has its own `Sale(type, n, k, dialog, answers)`. That one skips both "show" steps but takes the answers after OK as a parameter. I'll move one builder into a shared static `SaleFixture.Document(type, n, k, dialog, answers)`. It keeps the "show" steps from `Lines` and the answers parameter from `Sale`. It takes the form number n rather than a form name, so the caller passes 1 and 3 instead of "F_1" and "F_3". With `""` as the answer, the script for `SaleTests` comes out identical to what `Lines` produced, so its assertions should not need to move.

`SaleDocumentTests` will now get the extra show lines. Its expectations, such as the `Count` checks, need a look. I'll also drop its private cached setup in favour of `RegisterFixture.TakenOver` plus enabling FAP and PNZ. The old setup also set FAK, DOD, MOD, JCD and card payment, so I still need to check that `RegisterFixture` already provides those. The tests should pin down that both documents still open Payment Means and that FISKAL appears on the form.